When an accordion item's list box is torn down, its drag-and-drop and preview mouse handlers stay attached. The list box then keeps the item alive and can still trigger drag logic on a disposed item. Teardown should detach every handler the item wires up.

The cleanup code already removes the MouseDoubleClick handler through the stored delegate in m_aListDelegates and unsubscribes OnItemTransfer and OnItemAction. After that it strips the binding on the GUI thread. The item also subscribes the list box's PreviewMouseMove, PreviewMouseLeftButtonDown and Up, PreviewQueryContinueDrag, and the PreviewDragEnter, DragLeave, Drop and DragOver events, probably in its setup code. None of these is ever unsubscribed. The list box's event lists therefore keep referencing this item, so it is never collected, and a stale drag or drop can still reach its handlers after teardown.

I will unsubscribe all eight events in the same place as the existing removals, using the -= form because they were attached with +=, unlike the delegate-based double-click handler. A test should dispose an item and confirm that mouse and drag events on the list box no longer reach it, and that it can be collected. I still need to check that the subscription code uses these exact handler names.